The prelevel calibration (test 101) fills a point below 375 MHz from the value 1500 MHz higher, but a frequency repeated in the IQ frequency index array is not reliably given the same value. Repeated frequencies should take the value already measured there, so the prelevel array stays consistent.

The current prelevel run measures the reference DAC for each entry in IQFrequencyIndexArrayName from 375 MHz up. A point below 375 MHz is skipped and filled by interpolating between measured points at the frequency 1500 MHz higher. With 300, 1000 and 2000 MHz, that target is 1800 MHz, which gives dac[1] + 0.8 * (dac[2] - dac[1]). A repeated frequency is probably measured a second time, or left alone. Either way its value can differ from the first entry because of measurement noise, even though both entries describe the same frequency. I want one rule: any point that is not measured takes a value from points that were. An exact duplicate copies the earlier result instead of being measured again, so the two entries always agree.

Edge cases include a duplicate that comes straight after its source, and a duplicate at the end of the array, away from the interpolated low point. The test should pin both behaviours. I add a second 2000 entry and keep the interpolation check for dac[0]. Then I assert that dac[3] equals dac[2] exactly, not within a tolerance. The test name should describe skipped points in general rather than only the sub-375 MHz case.